The test for the lotus spinning with the swing and speeding it up starts on level 10, and it only checks once, after the swing, that the lotus is open. It should use the level where a paint pot first colours the lizard to match the lotus. It should also prove the lotus stays open, and so keeps spinning, on every frame of the swing. That way a lotus that closes partway through is caught.

Right now LotusSpinsWithTheSwingAndSpeedsItUp calls Start(0, 9), taps the lotus, and waits for the lizard to reach Swing.State.SWING. It then steps 120 frames, adding up the lotus flower's rotation and recording the fastest lizard speed. It asserts lotus.open only after the loop. A lotus that shuts during the swing and reopens by the end would still pass. The spin total could also come from only part of the swing.

I'm moving the test to Start(0, 15), level 16, where the scenario has a paint pot that makes the lizard the lotus's colour. The test has to tap the Paint first, with a 2f allowance, before tapping the lotus. I'm assuming the lotus only works with a matching colour there. That is probably true, but I still need to check the level. I'll also move the open check inside the loop, with a message giving the frame number, so a failure says when it closed. The rest of the test stays as it is: the state check after the loop, the rope.accelerateSwing check, and the fastest > 700 bound. I still need to confirm that level 16's rope gives a plain swing near 450, as the test comment says.